The plug-in tests under Mono do not load the device-communication console the way the kiosk does. They register its Autofac module by hand, so the plug-in's own loading path is never exercised. The tests should start it through the plug-in manager, by assembly name, as the real program does, so they check actual behaviour.

Today the test builds a Kiosk whose configure callback registers DevicesModule and then DeviceCommunicationModule directly. The comment there says this was done because the module's assembly scan for views needs WPF, which Mono lacks. Now Nancy's scanner is probably limited to loadable assemblies by the shared Startup test framework, which this test assembly also names. The Kiosk also probably accepts plug-in assembly names to enable, and the camera test already does `new Kiosk("SelfCheckout.SecurityCamera")`. So I can pass "SelfCheckout.DeviceCommunicationConsole" as the plug-in to load and drop the manual module registration and the `using DeviceCommunication`.

I keep DevicesModule in the callback, because the simulated pole and Devices.xml still need it. The assertion stays as it is: DeviceListViewModel resolves from the container and lists the ScaleEmulator and the TestDevice in that order. That pins down that the plug-in manager's load registers the console's view models. I still need to check that the Kiosk overload taking both a callback and a plug-in name exists with that argument order.